Starting a match from the menus crashes the game, because beginning a game is not implemented yet. Ending one crashes the same way. Pausing mid-match also leaves the world running underneath the pause menu.

Wanted: starting a game sets up the chosen number of players, gives each human mouse player their own crosshair, shows the HUD and opens the level. Quitting records the rankings, tears the match down, stops the demo recording and returns to the menus with the results on screen. While paused, the scene stands still.

Right now `BeginGame` and `QuitGame` both just throw `NotImplementedException`. The main update loop also calls `Scene.Update(gameTime)` every frame, whatever the current state is doing. `PlayGameState` now has an `IsPaused` flag that it sets from `Pause`. However, the state cannot stop the scene itself, because the game loop drives `Scene.Update`. So I gate that one call on `_currentState.IsPaused`. Input, menus, camera, HUD and vibration still update every frame, which is probably what keeps the pause menu working.

`BeginGame` asks `TeamManager.BeginMatch(PlayerCount)` to seat the players and then starts the scene's match. Only a human whose `ControlType` is `Mouse` gets a crosshair. That crosshair comes from `ActorFactory`, is tagged with the player's id and is added to the scene, because `Player.Update` aims from `Crosshair.Position`. Bots never get one. After that I show the HUD and move to `LevelBeginState`.

`QuitGame` is the path that shows results. It updates rankings, ends the scene, hides the HUD, stops the `DemoRecorder`, switches back to `_menuGameState` and adds the results menu. This differs from `PlayGameState.QuitMatch`, which skips results and goes to the main menu.

Tests should pin down four things: the scene does not advance while paused; a crosshair exists only for human mouse players and carries the right `PlayerId`; the results menu is added on quit; and the game ends up in the menu state.